Calling CheckPowerAsync currently breaks an open session. Afterwards, commands no longer get woken by the Closed or MessageReceived events, so the connection stops working until OpenAsync is called again. Checking power should leave the existing core, its handlers and any open session untouched.

Right now CheckPowerAsync assigns a fresh Core, built on a new Link over _Stream, to _Core before it even takes _Semaphore. The old Core had its Closed and MessageReceived handlers wired by OpenAsync, and the new one has none. So any command sent after a power check waits on events that never reach it. Because the swap happens outside the semaphore, it can also pull _Core out from under an operation that is still running.

I want CheckPower to run on a local Core built inside the semaphore and never written to _Core. I could instead re-wire the handlers onto a replacement Core, but that duplicates OpenAsync's setup and still discards the session's Core. The temporary Core shares _Stream, so it should only run while the semaphore is held. A test should open a session, call CheckPowerAsync, then send a command and confirm it completes and that the Closed and MessageReceived handlers still fire.